When an export finishes and the user agrees to see the result, the settings code starts explorer.exe to show the file. On Mono under Linux there is no explorer.exe, so that step fails and the export is reported as an error even though the file was saved. Outside Windows, the folder holding the export should open where the desktop provides a way to do it. When no viewer can be started, nothing should go wrong.

Right now the export handler asks whether to show the file and, on Yes, always calls Process.Start("explorer.exe", "/select,\"…\""). Under Mono that probably throws Win32Exception because the program is missing. The call sits inside the surrounding try, so the outer catch (Exception ex) takes it and reports a failure for an export that actually worked. I'll check Environment.OSVersion.Platform. On PlatformID.Unix I'll hand xdg-open the directory from Path.GetDirectoryName, because xdg-open cannot select a file the way /select does. On any other platform I keep the explorer call as it is. Paths stay quoted so spaces survive. I'll wrap both branches in a catch for Win32Exception only, so a desktop without xdg-open is silently skipped while real export errors still reach the outer handler.

The archive-saving helper in Util uses the same explorer call, so it gets the same treatment. I'm also exposing internals to TraySettings.Tests so a test can drive the export flow on Mono. That test should pin down that a missing xdg-open does not produce the error path.